The check that the house-name field strips '&' and '_' as the player types runs on a field the foundation tests wire up by hand. Once the Cage scene builds its own house-name prompt, that hand-made field should no longer stand in for the real one.

Today the foundation test creates a bare "InputName" object with a UIInput and hooks its onChange to UIInputCheckIllegal's CheckIllegal itself. It then sets the value to "tama_&chan" and asserts that both value and label.text become "tamachan". That only proves the handler works when wired the way the test wires it. It says nothing about how the scene connects it. The Cage host build will set up the house-name prompt along with the help window that leads into it. So the field will exist where the player really meets it, and I would rather cover that than keep a hand-assembled double that could drift from it. Keeping both would test the same filtering twice and only one of them honestly, so I drop this one.

Elsewhere the cage setup will set AlreadyNameInputFlag to 1, so other cage tests are not interrupted by the prompt. Any test of the prompt has to clear that flag for itself. I still need to check where the replacement coverage lives, probably alongside the cage tests. It should pin down the same behaviour on the scene's own field: typed '&' and '_' vanish from both the value and the shown label.